When the AD group sync finds a user is no longer in the group recorded for one of their role assignments, it removes the role. It does this even if another group that maps the same role still contains the user. Users in several groups mapping one role can lose access wrongly. They should keep the role, and the record should move to the group that still holds them.

In SyncUserAdGroups, the loop goes over each group's role assignments. When the assigned user is null or their e-mail is not among the group's members (case-insensitive), it looks up the matching UserRoles row and removes it. That check only looks at the one group recorded on the assignment. So a role that is also granted by a second mapped group is dropped as soon as the recorded group loses the user. Before removing, I'll walk the other groups in allAdGroups that have a RoleMapping for the same roleId. I'll fetch members with GetAdGroupMembers group by group until one contains the user's e-mail, and take that one. If one is found, I repoint assignment.ActiveDirectoryGroupId to it and skip the removal. A null user still falls through to removal.

The test in LdapTests builds this case. It adds "WSM Users", maps the same role to it, and points Ann's assignment record at it, though she isn't a member. Then it syncs and asserts two things: Ann still has the role, and her assignment now references the WSM Admins group.